The comms performance system does not record anything. It reports zero timings, returns nothing for any index or URL, and clearing, marking found and setting the server round trip have no effect. Anything that wants to show or match per-command timing therefore sees nothing. Each finished server command's timing should be kept until it is cleared. Callers should be able to count them and read them by index. They should also be able to find the latest timing for a URL, including a server's path-only URL, so that server-reported round-trip times attach to the right command.

Right now every method in CommsPerformanceSystem is a stub. GetTimingCount returns 0, GetTiming and GetTimingByURL return null, and ExtractTimingInformation, ClearAllTimingCommands and SetFound do nothing. I'll keep a list of CommandTiming records, oldest first, and have ExtractTimingInformation append cmd.CmdTiming. Commands probably complete on background threads, since CommandList sends on its own thread and CommandSystem runs asynch requests. So every access takes a lock on the list. GetTiming returns null for an out-of-range index instead of throwing, matching the old null result.

A server's timing report probably carries only the path, while the client stored the full URL in m_strCommand. For that reason GetTimingByURL matches with EndsWith rather than equality. It uses FindLast so a repeated command maps to its most recent record, and it skips records whose command is null. SetServerRoundTrip reuses that lookup and writes m_fServerRoundTripTime only when a match exists, returning the timing or null. SetFound sets m_bFound on every record. I'm not bounding the list's growth; ClearAllTimingCommands is the reset point.

Tests should check that the count rises per extracted command and drops to zero after clear. Negative and past-end indexes should return null. A path-only URL should resolve to the newest full-URL match, and a missing URL should leave SetServerRoundTrip returning null with nothing changed.